The list components that render the "ΑΝΑ ΣΕΛΙΔΑ" page-size toggle pass AvailablePageSizes through a redundant explicit cast to IEnumerable<EgMultiToggleButtonEventArgs>. KladosList is one of them. The cast is noise. The attribute code should be simplified across these components without changing how the toggle renders or behaves.

In KladosList, the EgMultiToggleButton gets its "Data" attribute as AvailablePageSizes cast to IEnumerable<EgMultiToggleButtonEventArgs>. AddAttribute with a value of this kind accepts object, and the cast does not change the runtime object handed to the component. It is only clutter. The component receives the same instance and assigns it to its Data parameter either way. One edge case needs checking: AvailablePageSizes, probably defined in BaseList, must still be assignable to whatever type the Data parameter declares. Otherwise the assignment could fail at render time rather than at compile time. I'll confirm that type before dropping the cast.

The same pattern appears in the sibling list components, so I'm removing it in every one of them. The similar (object) casts on FontIcon values for "Icon" and the IEnumerable cast on TypoiArgias for a combo box's "Data" get the same treatment, so all of these components end up consistent. Sequence numbers, the label and the SelectionChanged callback stay as they are. There is no behaviour to test beyond checking that the page-size toggle still shows the same options and that changing it still goes through PageSizeChanged.